The server can hang forever in PartitionDeviceMsgCallback when the service never answers a partition message. The server log can also be used before anything has set it up. And re-reading the jobs file drops the system exclusions. All three should be fixed.

PartitionDeviceMsgCallback sends a message and then calls mProgressLock.WaitOne() with no timeout. The check that logs "mProgressLock timeout" can never fire, and the thread stays blocked if no reply comes. I give the wait a bound of 40000 ms, so the existing timeout log becomes real and the callback moves on. One edge case still needs a look: a reply that arrives after the timeout may leave the lock signalled and release the next wait too early. mServerLog is a static field with no initializer, so any use before it is assigned probably throws. Initialising it inline with Logging.LogFile.Server removes that ordering risk.

Separately, ReadBackupJobs replaces mBackupJobs, which loses the exclusions that CreateExclusionList added earlier. The fix is to remember the dirOnly value and apply the exclusions again after each read. The test should re-read the jobs after CreateExclusionList and check that the exclusions are still there.